On the ternary diagram form, the Mullen and clinopyroxenite classification diagrams in this part do not honour the form-wide settings for showing field boundary lines and class labels. Each diagram checks its own private flag and colour instead, so toggling field lines or labels has no visible effect. Turning labels on may also fail outright, because the label position arrays are never given any storage. The wanted outcome is that these diagrams draw boundaries and labels when the user's shared settings ask for them, in the shared diagram colour.

In this part of TernGraph1, the Mullen routine and the pyroxene routine each decide whether to draw the hard-coded boundaries by testing showClassLine, and colour DrawLine2 with bsClassLine. Whether the label annotations are placed depends on DrawClassFieldLine. These flags are private to the file and are probably never set from the form's options, so the diagrams ignore what the user chose. The label code writes slots 1 to numPoints1 (6 for Mullen, 10 for the pyroxene diagram) of ClassPosXscr, ClassPosYscr, ClassPosXdata and ClassPosYdata. Those arrays are declared with no bounds and the comments say they are never resized here. So once the labels path actually runs, the first indexed write hits an uninitialised array.

I will switch the boundary test in both routines to the shared DisplayFieldLines setting, set the pen colour from TernColour1, and gate the label blocks on DisplayLabels. The same switch is needed in the sibling partial files that draw other diagrams, such as Harris, Pearce, Sandstones, Wackes and the ultramafic one, so that every diagram responds to one pair of settings. Dropping the per-diagram flags is better than wiring each of them to the options separately. I will not resize with ReDim inside each routine. Instead I give the four position arrays a fixed bound of 40 at declaration, which is far more than the 10 labels these routines use, and do the same for the matching arrays elsewhere.

Pen.Style is still inherited from whatever DrawLine2 last had, and slot 0 stays unused. A test should switch field lines and labels on and off for each diagram. It should check that the lines appear in TernColour1, that the right number of labels is placed, and that the side table is still filled whatever the settings are.